The feedback report screens disagree on how they treat a missing feedback name. Depending on the button, the user sees "Select a feedback name", "Please select the feedback name" or "Select a Feedback Name". The go button for the general report only checks for an empty drop-down, so a blank selection gets through. Every report should reject a missing feedback name the same way, with the single message "Select a Feedback Name". The question lists should also be built the same way everywhere.

Each report handler checks the feedback-name drop-down inline. The anonymous report handler and the format-6 path test both Items.Count == 0 and an empty SelectedValue, then show "Select a feedback name". The chart handler does the same test but shows "Select a Feedback Name". btn_go1_Click tests only the count. The SQL that lists the distinct questions joining feedback_question to question_master is also pasted into three places. I'll add one check that takes the drop-down, shows "Select a Feedback Name" and returns false. I'll also pull the question query out into a helper that returns the table, plus a small mapper to ListItems, because LoadQuestions needs the raw table for Fill.

In the format-6 path the question text currently goes through AnonText, while the shared mapper uses Convert.ToString. I need to check that AnonText does nothing beyond plain string conversion for these columns before I swap it. btn_go1_Click will now also reject an empty SelectedValue, which is a deliberate tightening. The anonymous test that clicks btn_goanonymous with no feedback names must now expect "Select a Feedback Name" and still keep FpSpread1 hidden. A test for btn_go1 with a blank selection would be worth adding.